The settings form's font box doesn't show the default font on opening. Filling in the defaults may also wrongly change the editor's text style. Fonts, brushes and string formats created for drawing and printing are never released, so GDI resources pile up over a long session. Importing a text file of exactly 100 lines wrongly warns that it is too big, and a file that fails to load gives the user no message at all.

When the form sets up its font controls, it looks up the default font with `DefFont.FontFamily.ToString()`. For a FontFamily that is a descriptive string, not the bare family name, so `FindString` probably never matches and the name box starts empty. I'll use `FontFamily.Name` instead. Setting `SelectedIndex` fires the selection handlers, which probably push a font change into the editor. So I'll raise `NowUpdating` around both combo assignments and drop it afterwards. That way only the display is set and the editor's character style stays as it is.

The owner-draw handler for the font list allocates a SolidBrush on every item paint and drops it. I'll wrap it in a using block. The print-page routine creates `titleFont`, `dateFont`, `myBrush` and `format`, and I'll dispose them once the text is laid out and before the image list is checked. Other parts of the editor leak pens, fonts, brushes and resized bitmaps in the same way, so they need the same cleanup.

The import check `list.Count == 100` can't tell a file of exactly 100 lines from a longer one. After the read loop, `line` is non-null only if a line beyond the limit was read, so testing `line != null` gives the right answer. That depends on the loop reading one more line before it stops, which I should confirm. The empty catch will show a "could not read" message. A test should pin down that a 100-line file imports silently, a 101-line file warns and keeps 100 lines, and the font combo opens on the default family.